The mapping from a port's interface type to its VCP protocol is written out by hand in GetVcpProtocol, separate from the server's own protocol parsing. The two can drift apart. The client should follow the server's single mapping, and keep the clear error for interfaces that have no VCP.

GetVcpProtocol switches on InterfaceType. It returns VcpOverRif for Uart, VcpOverI2c for I2c, VcpOverHid for Hid and VcpOverEthernet for Ethernet, and throws NotSupportedException for anything else. That table duplicates what ServerUtils already knows: ParseProtocol takes an interface type and a protocol family such as ServerUtils.VCP. I will delegate to it, so adding a transport means touching one place.

ParseProtocol probably returns ProtocolType.None when there is no match. I will treat None as the unsupported case and throw the same "VCP is not available on {type} ports." message, so callers see no change. Before doing this I still need to check that ParseProtocol maps the same four interfaces to the same values, and that it never throws on its own for an unknown type. A test should pin each of the four mappings and the exception for an unsupported type. In the same pass, the duplicated pty chip helpers in the tests move into a shared PtyChip.Answer.